MaxDiffExerciseForm still imports namespaces from the standalone formatted-text-editor controls library, the MaxDiff design library, the survey item mapper and the colour utilities. These are being folded into the Lighthouse core and ZaldeVia code, so the form should build against the consolidated editor controls and MaxDiff types instead. It is also marked ExcludeFromCodeCoverage, which hides it from coverage reports; it should be measured like the rest of the code.

The form resolves its formatted-text editor controls through BRASATEC.Desktop.Controls.FormattedTextEditor, and it also imports BRASATEC.MaxDiff.Design, BRASATEC.BRASATECSurvey.Classes.ItemMapper and BRASATEC.Utilities.Color. The editor hosts, FormattedTextEditorControl and MiniFormattedTextEditorControl, are moving into BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls, and the form already imports that namespace. The MaxDiff utility types move under BRASATEC.ZaldeVia.Classes, which the form also imports. So I can drop the old usings and let the existing imports resolve the same simple names. I prefer this to type aliases: aliases would keep a trace of the retired assemblies and hide real ambiguities. If two same-named types remain reachable, the compiler will report it, and that is the check I want. I still need to confirm nothing in the form depends on a colour or item-mapper helper that has no new home.

I am also removing [ExcludeFromCodeCoverage] from the class, so the form now counts toward coverage. Other consumers, such as MaxDiffSimulationProject and the scripting form's imports, need matching cleanup so the old assemblies can be dropped entirely. A test should construct the form with its editor controls initialized, check that the MaxDiff exercise tabs still load and save their formatted text, and fail if any reference to the retired namespaces comes back.